The events view model no longer builds against the current shared data library. The library's status enum now calls its success member OK where the client code still uses Success. The same holds elsewhere: cancellation is now OPERAION_CANCELED, and type names are upper case. On top of that, the file carries many using directives for namespaces it does not use, some of which may no longer resolve. The client needs to compile again, and masking and unmasking events must still take effect only when the server reports success.

In the events view model, the mask setter calls _dialogController.MaskUnmaskEvents with all events and the requested value. It then compares the returned PQZStatus against PQZStatus.Success before it updates _isMasked and raises MaskBitChanged. The enum now names its success member OK, so that comparison stops compiling. The fix is a rename to PQZStatus.OK and nothing more. The rule stays the same: the local state changes only when the server reports success, and any other status leaves _isMasked as it was, with no event raised. I don't want to touch that logic.

The file also imports a long list of namespaces it probably never uses: DevExpress.Data.Filtering and the FENROBEX analytics namespaces (definitions, arguments, objects, result BOs, filters, rules engine). It also pulls in the Analytics2 UI config, styles, workspace and analytics view models, the remote objects configurations and Data.Custom. I'll remove them, because some of those namespaces may no longer exist after the library change, and dead imports only hide real dependencies. If the build complains after a removal, that import was in use after all, and I put it back. The related view models get the same treatment: Success becomes OK, UserCanceled becomes OPERAION_CANCELED, PQZ_OK becomes OK, FENROBEXType.String becomes STRING, and FENROBEXValue constructors now take an explicit type. The misspelled OPERAION_CANCELED is how the library names it, so I use it as is.

A test should pin down that MaskUnmaskEvents returning OK flips IsMasked and fires MaskBitChanged once. Any other status should leave both untouched.